The native billing core is loaded through a Windows-only kernel32 call and then reached by name, on the hope that the OS loader hands back the same copy. Now that the app targets modern .NET, this should use the runtime's own native-library loading. Every call into the core must go to the exact DLL picked from the x64/x86 folder, and a load failure must still give a clear message.

Right now the loader builds the path to the DLL from the x64/x86 subfolder, checks that the file exists, and calls LoadLibrary through a kernel32 P/Invoke. After that, the DllImport declarations such as elletor_abi_version bind by DllName alone. That only works because Windows reuses a module it has already loaded under the same name, so the runtime's own DllImport resolution is never told which file to use. I want to drop the kernel32 import and load with NativeLibrary.TryLoad. Then I register a DllImport resolver on the assembly that returns that handle when the name equals DllName, and IntPtr.Zero for any other name, which leaves those names to default resolution. This ties the binding to the handle I checked, not to how the OS loader behaves.

The catch is that SetDllImportResolver can be set only once per assembly, and a second call throws. So this must run only on the first successful load, and I still need to check whether anything else in the same assembly registers a resolver, perhaps the new SQLite P/Invoke layer. TryLoad gives no Win32 error code, so the failure message gets plainer. Tests should cover three cases: a missing file gives the "not found" message, an unloadable file gives the TryLoad failure, and a version mismatch names both versions.